The woodcutter/tree placement code in the buildings namespace uses throwaway local names such as tf0, treeData1 and analog. They say nothing about what the values are, which makes the nearest-tree lookup and the sphere projection hard to follow and review. Rename these locals so each one states what it holds. Behaviour must stay exactly the same. This is part of a wider pass that removes opaque variable names across the project.

Today the nearest-tree search stores the nearby tree's world position in tf0. It then loops over _treeDatas with a loop variable called treeData1, keeping the TreeComponent with the smallest Vector3.Distance. Further down, when tree spots are laid out around the ring, a value called analog holds the flat local offset plus Vector3.up * planetRadius. That is really the point measured from the planet centre. It is used to pull the offset back onto the sphere and again as the up vector for Quaternion.LookRotation. The comment already explains the projection, but the name fights it. I'll rename tf0 to nearbyTreePosition, treeData1 to spotTreeData (these entries are the building's tree spots), and analog to pointFromPlanetCentre.

This is a rename only. Every use of each local has to change together. I'll make sure no new name clashes with a field or another local in the same scope, and I'm leaving nearestTreeData alone even though it holds a TreeComponent. The same kind of cleanup is going into the road-splitting utility, where minmax becomes a half-length, and into the camera state, where value becomes centerOffset. Those renames are equally mechanical. There is no new logic to test. The bar is that the project compiles and that tree placement and woodcutter assignment behave as before. Probably the easiest check is to place a woodcutter near existing trees and confirm the same spots and rotations come out.